Quests and the tutorial need to show a plain line of localised text on the HUD, such as an instruction, that stays up until the quest logic hides it. Today the loaded game has no such element on the HUD, so these steps have no way to put a message in front of the player. When a game loads, the text message should be part of the HUD alongside the quest button and the quest panel, and it should start hidden.

QuestsStart.Initialize currently gives the rewards their items, loads the quest manager, attaches the NewHudQuestManager button and the HudQuestManager panel to UIHudController, and then loads the tutorial and the region quest line. A new TextMessageManager (an IHud over a UITextMessagePanel) is bound in the installer, but nothing attaches it to the HUD, so its view never gets a parent. I'll inject it into QuestsStart and attach it next to the other quest panels. I'm putting it here, not in some separate initializable, because it has to sit on the HUD before _tutorialManager.Load() and _regionQuestLine.Load() resume. Either one could probably raise a show signal straight away. Attach also hides the text, so a fresh game starts with nothing on screen.

The manager subscribes to its signals in its constructor, not in Listen. A show that fires before the attach would set the text but leave it hidden, and that needs a look. The onClose callback is never called, and I should check whether callers expect it to be. A test should check that after Initialize the text message is attached and hidden. It should also check that a show signal raised while the tutorial loads ends up visible.